The cursor settings hold no cursor configuration and nothing records which cursor is currently displayed. Designers need an editable default cursor, and game code, such as menus and selections, needs a way to switch the cursor and to query which one is active.

Right now CursorSettings is a BaseSettings subclass with only constructors and a save key. It holds no editor-exposed data and no runtime state, so the other systems have nowhere to configure a cursor or to report one. I'm adding a defaultCursor field of type CursorChange with an ORKEditorInfo foldout, so it appears in the editor alongside the other settings. I'm also adding a private current field that starts at CursorType.Default, a read-only Current property, and a ShowCursor(CursorType) method that sets it.

For now ShowCursor only records the type. The actual texture swap via defaultCursor probably belongs in CursorChange or a later step, and I still need to check how CursorChange applies itself. I keep current private so that callers go through ShowCursor. A test should pin that Current is Default on a new instance and that it reflects the last type passed to ShowCursor.